The data-access code for the training center's scheduling (排课) and course-statistics (课程统计) records writes through GuideStockSql.Save, while the rest of the data-access layer is moving to SQLHelper for saves, queries and non-query commands. Having two helpers that do the same job splits behaviour and maintenance, and any fix to one misses the other. The schedule and statistics inserts and updates should go through SQLHelper like the other modules. The tables, columns, key and values written must stay exactly as they are today, so existing schedules and statistics are unaffected.

Today this class has four write methods: Add and Update for the GetClaTable schedule records, and AddStat and UpdateStat for the GetClaStat statistics records. Each one hands a table name, the key column "ID", an insert-or-update boolean, a column list built by Cols from a fixed prefix, a shared middle block (Six or Stat) and a suffix, and then the values in matching order, to GuideStockSql.Save. The inserts pass true and lead with Guid.NewGuid() for the ID; the updates pass false and lead with the caller's ID.

The problem is not in these methods. It is that GuideStockSql is a second persistence entry point. The neighbouring modules are moving to SQLHelper: TeachLog, TicketMealManage, the document-flow code and the car management code. The document-flow code already reaches SQLHelper.Save with the same shape of arguments: table, key column or null, an insert flag, a column array and then params values. So the call sites line up.

I'll do the least I can. I swap the receiver on each of the four calls from GuideStockSql to SQLHelper and leave every argument alone: the table names, "ID" as key, the true/false flag, the Cols expressions and the value order. I considered cleaning up while I'm here, for example collapsing the long positional parameter lists or reworking how Cols splices Six and Stat into the column list. That would widen the change and risk breaking column/value alignment across 20-plus parameters. Keeping the argument lists byte-for-byte means any behaviour difference can only come from the helper itself.

The edge cases come from that assumption. SQLHelper.Save has to treat the key argument the way GuideStockSql.Save does. On updates it should use "ID" in the WHERE clause, not in SET. On inserts, "ID" is passed as the key while the new Guid is still supplied as the first value, unlike TeachLog's insert, which passes null. I need to check that SQLHelper.Save with insert true and a non-null key still writes the ID column rather than skipping it. I also need to check that it accepts whatever Cols returns, since the document-flow code builds its column array with Split(','). Type handling matters too: Enterprise_ID is an int, the inserted ID is a Guid, and the rest are strings, many of which may be null or empty. How SQLHelper binds null parameters, whether as DBNull or by failing, is worth confirming against the old helper.

Beyond this file, other callers of GuideStockSql probably remain. I should search the project and move them too, or decide whether GuideStockSql stays as a thin wrapper. Any file-local wrappers that only forwarded to SQLHelper can go, as was done for Table and Run in the car management code.

For tests, the main check is a round trip per method. Add followed by a read should give one GetClaTable row with a fresh Guid ID, the given Enterprise_ID, Teacher, all eighteen slot fields in the right columns, and ArrangePeo, StaffID and ClassDate. Update on that ID should change only the listed columns and leave CreateDate, Enterprise_ID and StaffID untouched. The same pair applies to AddStat/UpdateStat on GetClaStat. One check should confirm that UpdateStat leaves Type untouched, since it is not in the update column list, and another should use distinct values for each of the A/B/C fields so any ordering slip shows up.